When a member uploads a sale listing, the bathroom and kitchen sizes they enter end up in each other's columns. A listing then shows the kitchen size as the bathroom size and the bathroom size as the kitchen size. Each value should be stored in its own column.

On the upload page for sell listings, the insert command binds each room size the member typed to a parameter. @Hou_ShiSize takes txtshi and @Hou_TingSize takes txting, which is right. @Hou_WeiSize, the bathroom size, gets txtchu, though, and @Hou_ChuSize, the kitchen size, gets txtwei. The two values are crossed, so every listing saves them swapped. The fix is to bind txtwei to @Hou_WeiSize and txtchu to @Hou_ChuSize, which keeps the naming that the shi and ting lines already follow. I will not touch the SQL text or the column order. The parameters are named, so only the values bound to them matter.

@Hou_ZongSize comes from txtzong, the total computed earlier in the method. An addition gives the same result whichever way the two values are swapped, so the total is probably unaffected, but I should still check how txtzong is built. Rows already saved keep the swapped values. Whether to correct them needs a separate decision. A test should enter different bathroom and kitchen sizes and confirm that each lands in its own column.